Scanning a barcode into the Asset Tag field of a downloaded asset is blocked: the app shows a "cannot be changed" alert and discards the scan. Users need to be able to rescan or correct the tag on existing assets, so the scan should simply set the value.

Right now OnScanned reads the identifier from _scanField.AssetFieldUpdatedIdentifier. If that is TagValueUpdated and Status is anything other than AssetStatusEnum.Add, it awaits a DisplayAlertAsync telling the user that the ScanFieldName of a downloaded asset cannot be changed, then returns without storing the value. That guard is the whole problem. I'll drop it and have OnScanned pass the value straight to SetValue for every field. Once nothing awaits, the method no longer has to be async void, so it becomes a plain void and loses a fire-and-forget path as well. I'm keeping the SetValue route instead of adding a special case for tags, so all fields behave the same. Whether other code still blocks tag edits on downloaded assets needs a look.

The existing test ScanGoesIntoTheChosenScanField expects the alert. It scans 100002 into Asset Tag on "Laptop 14in" and then has to dismiss the alert with "answer OK". I'll remove that step and the "cannot be changed" assertion, and keep the checks that switching to Serial Number and scanning XY-424242 still puts the value into the chosen field. A further test could pin down that scanning into Asset Tag on a downloaded asset now actually updates it.